The growth-jobs skill test only checks that a target is still shown after the first skill lands, so it never proves the hit did any damage. It should check the wild boar's hit points on the target panel: full before the first skill, reduced by that skill's damage after it, and the second skill still killing it.

Today, after clicking ChangeBtn, the test waits for the boar's name from World.TextOf(1601081) and asserts "Level: 3". After Skill1 it only waits for the Skill1 CDTime line and checks that a "Name: " line is still under Target. That passes even if the first hit does nothing, so damage from the first skill is never checked. The target panel already exposes an Hp line, so I can pin the numbers there instead of adding any test hook.

Right after the switch, the screen may show the name before the level or Hp have been filled in. So I wait on both name and "Level: 3" together, then assert "Hp: 300/300". After Skill1 I wait for the cooldown and "Hp: 100/300" together in one Screen predicate. That fixes the damage at 200 without a separate assert racing the update. The final step stays the same: Skill2's cooldown shows and the Target block is gone. The comment needs rewording to say the first skill takes its damage off the boar's hit points.